The shop test that selects the sakura zone checks for "IN-GAME LOADING START" only one second after tapping select level. The menu camera now lets the next menu grow only after it arrives, so the test needs enough time for loading to begin.

In this test, tapping ZSM_Left_Button is followed by a 2 second wait. Tapping ZSM_SelectLevel_Button is followed by only 1 second, and then the output must contain "IN-GAME LOADING START". Menu_Camera_Script is changing. It used to call CamMoveFinished as soon as MenuStatus reached 3, while the camera was still moving. Now it calls CamMoveFinished and CamMoveActualFinished together, and only once the move is complete (t >= 1) and MenuStatus is 3. Whatever follows the select tap probably depends on that hand-off, so loading likely starts later than before and one second is probably too tight.

I'm raising that wait to 2 seconds to match the left-button step, instead of adding polling the harness doesn't use elsewhere. The ruins step stays as it is. It only asserts that nothing started and that the zone shows locked. The test should still pin down three things: the zone text reads "tap to select", loading starts, and ZSM_CurrentWorld is 2.